The helper test file also carries a sensor-model test class, SenorMDLTests. It pins how SenorMDL parses lines: a line that is no sensor record leaves Id null, and the config string round-trips through SetSenorCfg. That behaviour is not meant to be fixed by tests right now. The file should test only the StringHelper functions, so the suite no longer depends on the model namespace.

Right now the file has two parts. The StringHelper tests check IsNumeric and IsWordOrNum, among others. Then comes SenorMDLTests in the "DeviceState" collection. Its first test feeds "5:1+2" to InitSenorMDL and expects Id to stay null. Its second builds a SenorMDL, takes ToCfgCMDString, strips it to the text after the colon, and expects SetSenorCfg to restore DW, SCCJ and ZSYXRQ. Those tests hold down parser details of the device model, and that is the only reason the file imports DaltaRen.Model. Around the project I am also dropping UI defaults and a BLE trace that nothing should rely on. Rewriting these tests against some new contract would only move the problem, so I take the class out entirely instead.

After that the DaltaRen.Model using has no purpose and goes too. The braces must still close the StringHelper class and the namespace correctly. I still need to check whether any other class uses the "DeviceState" collection. If none does, a collection definition elsewhere may be left without users. The remaining assertions, IsNumeric("-1.5") true, IsNumeric("1a") false and IsWordOrNum("") false, should compile and pass unchanged with only the DaltaRen namespace imported.